The field's size, nine rows by seven columns, is written as the bare numbers 9 and 7 all over the UI code. FieldUI uses them for its box array, box sizing, centering, loops and spawn row. PredictionUI and GameController repeat the 7. Changing the board size, or just reading the layout code, means hunting down every literal and hoping none is missed. The UI should take the grid's dimensions from the single place that defines the field, so that everything stays consistent if the board ever changes. Current behaviour at 9×7 should stay exactly the same.

FieldUI allocates boxes as a 9 by 7 array. It computes the box size as the smaller of the parent width over 7 and the parent height over 9, and centres horizontally using 7 times size. It sets gapy from 9 times size. It spawns falling boxes at row 9, one past the top of the 0 to 8 grid. Clear and HideAllBonuses loop r up to 9 and c up to 7. Each of these is a silent copy of the field's shape. Because rows and columns are different numbers, a single swapped literal would be easy to miss.

I'll expose the dimensions on Field as N_ROWS and N_COLS and use them everywhere the grid shape appears. A constant local to FieldUI would only move the duplication around: PredictionUI sizes next and origin per column and checks src against 7, and GameController sizes currentTop by column. Those belong to the same concept. The spawn row is worth care. Setting source.Row to N_ROWS keeps the meaning that new boxes start one row above the top, outside the grid, so Add does not store them. It stays correct if the row count changes. The comments that mention "row 9" and "0..8", and "indexes 0 to 6" in PredictionUI, still describe the current sizes. I'll leave them for now, but they probably need a look later.

Other files may still have hard-coded 7s or 9s tied to the grid, in Field's own logic or in tutorials, and I still need to look for those. A test should pin that the layout math and array bounds come out the same at 9 by 7: the same box size, startx, gapy and spawn position as before. Ideally it also checks that Clear walks every cell without going out of range.